The login window class is misspelled as wLobin, and the form that displays purchased PDFs is named frmForgot, which suggests password recovery. Both names mislead anyone reading or extending the client. Rename them to names that say what they are, with no change in behaviour.

Today clsHelper.handleJSONErrorAsync takes a wLobin parameter. The method that opens a file puts a MemoryStream into the static frmForgot.strm and shows a frmForgot dialog with isTrial, the file and the product resource. That frmForgot is the PDF reader form, not anything to do with forgotten passwords, and it is easy to confuse with wForgot. The fix is a pure rename. wLobin becomes wLogin, frmForgot becomes frmPdfReader, and the local frf becomes pdfReader. The control flow stays the same: the busy indicator is cleared before ShowDialog.

A rename touches every reference. That includes the wForgot field and constructor, the btnLogin_Click handler, the Hypermedia.Sample.Client call site, the class declarations, and the constructors. The XAML x:Class for the login window probably also has to change, or the partial class and InitializeComponent will not line up. I also need to check the project file entries for the renamed sources. The check is that the solution builds, login opens, and a file still opens in the reader dialog.